The mail-sending classes in SendMailLibrary still carry leftover aliases. A freshly built message object gets copied into a second local, such as message2, newMail, mailMessage2 or obj, and every property is set through that copy, which is then set to null at the end. In one catch block the exception is copied into ex2 in the same way. This makes the send paths harder to read and review, and it suggests the nulling does some cleanup when it doesn't. The code should work on the original variable directly, with the same behaviour.

In this file the send method creates a MapiMailMessage in message and then copies it straight into message2. Everything goes through message2: subject and body via GetNotNull, Display from _display, the To/CC/BCC recipients from controllaMail split on ';' and skipping empty entries, the files from FileAllegati, and finally ShowMail. Afterwards message2 is set to null. Both names point to the same object, so the alias adds nothing, and clearing it has no effect because message still holds the reference. The sibling classes have the same pattern. One has a comment saying outright that "only the alias is cleared". That comment goes away with the alias it describes.

The fix is to use message everywhere and drop both the declaration and the null assignment. I considered leaving message2 and removing message instead. But message is not declared in this method, so it is probably a field or is used elsewhere, perhaps in the catch block. I have to keep writing to it, since other code may read it after the call; that still needs a look. Nulling message itself would change behaviour, so I don't do that either. I'll apply the same cleanup to the Outlook sender (newMail becomes moMailItem), the MapiService sender (mailMessage2 becomes mailMessage, ex2 becomes ex) and the Live Mail sender (obj becomes lm), so all of them stay consistent.

Nothing observable should change. The same properties get the same values in the same order, the empty-recipient and empty-attachment checks stay, and the return value is still err.IsNullOrWhitespaces() on the ShowMail result. A test should build a message with a null subject and body, mixed empty and valid addresses in To/CC/CCN, and attachments. It should check that the recipients and files collected on the message and the success result are the same as before.